The debug DMR screen's method that copies device values into the form uses a flag named `exit` to hold whether each entry was found in the dictionary. The name reads like "leave now" or "quit the loop", so anyone reading the code expects early-return logic that isn't there. This is part of a wider cleanup of misleading or misspelled names across the tool. I want the flag's name to say what it means. The screen must behave exactly as before: same controls filled, same values, same handling of entries that are missing.

Right now `DebugDMRInfo_SaveToView` takes a `Dictionary<byte, byte[]>` and, for each `DebugDig` key, runs `TryGetValue` and stores the result in a local bool called `exit`. When that bool is true, it fills a control. The 16-bit gains come from `data[0] << 8 | data[1]`. The single-byte codec gains and the verify count come from `data[0]`. RF_TIMING unpacks several big-endian fields. The same local is reused for every key in sequence, and nothing ever leaves the method early.

The trouble is only in the name. `exit` reads like a verb or a termination flag, and with a dozen `if (exit)` blocks in a row it looks as though each block is deciding whether to bail out. In fact each block means "this key was present". The likely intent was "exists". A reader who misreads it could "fix" the conditions the wrong way round, or think a missing key ends processing. Other files are getting the same kind of attention. Names like `temp1`, `conti`, `ReflashContact`, `addr` and `sens` are being renamed to `records`, `id`, `RefreshContact`, `basicKey` and `arc4Key`, so this fits that cleanup.

There are two ways to go. I could drop the variable entirely and write `if (info.TryGetValue(..., out data))` in each block. That is arguably the most idiomatic form, but it rewrites every condition and changes the shape of a long method for no gain in behaviour. I could also pick `found`. I'm choosing `exists` because it is almost certainly what the original author meant to type. It keeps every block the same shape: one assignment, then one check. That makes it easy to confirm nothing else moved. I'm leaving the `(int)DebugDig.X` casts, the shared `data` local and its initial empty array exactly as they are.

Edge cases don't change. When a key is missing, `TryGetValue` sets `data` to null and returns false, and the guard skips the block. So a control keeps whatever it showed before, both before and after the rename. The method still indexes `data[0]` and `data[1]` without checking the length, and the rename has no effect on that. Whether short payloads need a guard is a separate question from this naming fix. Because the local is declared inside the method and reused only there, no other code can refer to it. The rename is fully contained, and the compiler will catch any block I miss.

The renames elsewhere are where the real coordination lies. `ReflashContact` becomes `RefreshContact`, so every caller has to move with it. I still need to look for callers outside the files I'm touching. The Privacy designer now wires `Privacy_Deactivate` and `Privacy_Shown`, so handlers with those exact names must exist in that form's code. Otherwise the designer file won't compile. The parameter of `RefreshContact` also becomes `type`, and its summary should stop calling it an item name.

For testing, the point is to show behaviour is identical. I'd feed `DebugDMRInfo_SaveToView` a dictionary holding some keys, for example OOBE_HI_LOW as {0x12, 0x34} and one codec gain, and leave the others out. The test checks that the present keys set their controls to the decoded values (4660 for that pair) and the absent ones leave their controls untouched. A clean build of the whole project confirms the other renames are consistent.